Three small problems in the utility class. Sending an e-mail never releases the message or the SMTP client after sending, so attachments and connections stay held. GetEncoding reports a UTF-32 little-endian byte order mark as UTF-16, which garbles those files. Files without a byte order mark are read with the system's ANSI code page, so UTF-8 text with accents comes out mangled. Mail resources should be released after sending, UTF-32LE files should be recognised, and BOM-less files should be read as UTF-8.

In the mail routine the MailMessage and the SmtpClient are built, credentials are set, and then smtp.Send(email) is called. Neither object is ever disposed. Any attachment streams on the message stay open, and the client's connection is not closed. I will wrap the send in using blocks for both objects so they are released even when Send throws. The existing SmtpException catch still handles the error afterwards.

GetEncoding tests the bytes in order. The 0xff 0xfe check for UTF-16LE matches a UTF-32LE mark too, because that mark is ff fe 00 00 and starts with the same two bytes. The new UTF-32LE test has to come before the 0xff 0xfe branch and after the UTF-8 test, returning Encoding.UTF32. That test reads bom[3], so the summary should say four bytes are needed whenever any UTF-32 test is reached, not only the big-endian one.

In the file-reading method, the StreamReader is built with Encoding.Default. The path-and-encoding constructor probably still detects a BOM. Without one, though, it falls back to the ANSI code page, and UTF-8 files lose their accents. Switching the fallback to Encoding.UTF8 fixes those files, and the comment about CurrentEncoding should then say "stays UTF-8". One trade-off: a BOM-less ANSI file with accented characters will now be decoded as UTF-8, so callers that relied on the old behaviour probably need a look.

Tests should pin down three cases. GetEncoding should return UTF32 for ff fe 00 00 and Unicode for ff fe followed by non-zero bytes. A BOM-less UTF-8 file with accents should read back unchanged.